The network diagnostics plugin (ping and nslookup) still refers to user levels, event types and output types by names that no longer match the naming the other plugins are moving to. Each plugin currently spells the same concepts differently, such as EVERYONE, AnyUser or RegisteredUser for an ordinary user, and ON_IRC_COMMAND, CommandIssued or COMMAND for a command event. This plugin should use the same unified names as the rest (User, Command, Message), so that all plugins build against one consistent API. What the plugin does for users must not change.

Today the diagnostics plugin registers two commands, "ping" and "nslookup", both at CowbellUserLevel.EVERYONE. Its event property reports that it only wants CowbellEvents.ON_IRC_COMMAND, and IrcEvent checks Data.EventType against that same member before doing any work. Every reply it builds uses CowbellOutputType.NORMAL. A successful forward lookup and a successful reverse lookup go to Data.Channel. Lookup failures, ping results and ping errors go to Data.ReplyTarget.

The problem is naming, not behaviour. Each plugin spells the same ideas differently. The search plugin uses AnyUser, CommandIssued and Echo. The reminders plugin uses RegisteredUser, Moderator, COMMAND, TICK, PROPAGATE and DEBUG. The private messages plugin uses Voiced, CowbellPluginLoaded and IrcCommandResponse. All of them are moving to one vocabulary: User, Voice and Manager for levels; Command, Join, Part, Timer, Startup, PrivMsg and Config for events; Message and Debug for output. The shared enum definitions probably carry only those names now. If so, this file will not build until its references move as well. I still need to check the enum definitions themselves to be sure the old members are gone and not just deprecated.

The fix is a rename and nothing more. EVERYONE becomes User, ON_IRC_COMMAND becomes Command, and NORMAL becomes Message. I could add aliases on the enums so the old names keep working. That would keep the split vocabulary alive, though, and the point of this work is a single one. Doing the rename in each plugin is also how the other plugins are handled, so this file should match them.

The mapping needs some care. EVERYONE has to land on the lowest level that lets any user run the command. The other plugins map both AnyUser and RegisteredUser to User, which suggests User is that entry level. Even so, I want to confirm in the permission check that User does not quietly require registration, because that would lock anonymous users out of ping and nslookup. NORMAL goes to Message, as Echo does in the search plugin. I should confirm that Message is sent to the given target as a normal message and not echoed somewhere else. The event check has to use exactly the member the property returns. If the subscription and the comparison drift apart, the handler will silently never run.

Everything else in the method stays as it is. The address-versus-hostname branching stays, and so does which reply goes to Data.Channel and which to Data.ReplyTarget. The floored average round-trip time stays (4 pings totalling 103 ms still report 25 ms), and so does the "Packets returned X of Y" text. Beyond this file, any remaining plugins that use the old spellings need the same treatment. I should also search the project for any other use of the old names, such as switch statements or logging, since the compiler will only catch them if the old members are truly gone.

A test should confirm that the command list holds exactly "ping" and "nslookup" at User level, and that reading the property twice does not add duplicates. It should check that the event property returns Command. It should feed a Command event for nslookup with a name that cannot be resolved, and check for one Message-typed line aimed at ReplyTarget with the "I couldn't find any information about" text. It should also send an event of some other type and check that the output is empty.